The feature list should show a thumbnail taken from the first photo a feature holds, but the app has no single way to work out where a photo or signature value actually lives. A value can be a binary object stored on the device, or the absolute address of an image on the server. Each case needs a known image file and a thumbnail file, so that lists and detail views can show the picture or fetch it to a predictable place.

Right now this helper only handles project images, along with their blurred copies that it writes to disk. There is nothing that takes a feature's attribute value and says where its image is. The new list labeling code needs exactly that. After finding the first Blob value, it wants a thumbnail file name. So I'm adding a static method that takes the entity and the value and returns an ImageAttributeInfo. First it asks the DataManager's BinaryObjectHandler for a file name. If it gets one, the value is a local binary object. I use that file, and make a thumbnail beside it only when the file exists. Otherwise the thumbnail stays null, though the image file name still points at the missing file.

If there is no local file, I try to parse the value's text as an absolute Uri. When that works, I record the URL and build two paths in the BinaryObjectsFolder: one for the image, from the Uri path's file name and extension, and a "_thumbnail.jpg" file for its thumbnail. Other code can download into those paths later. If the value is null or not a URL, the info comes back empty, and callers must cope with null names. The entity parameter is unused for now, but it keeps the signature open. Tests should cover local files both existing and missing, a server URL and the paths built from it, and null or plain text values.